When one unit's settings are copied to another, the write leaves out item 2, the unit number, so the target never receives the full set of writable items. The copy should write that full set, with item 2 holding the target's own number. The target's shown data should then reflect exactly that.

Today the copy takes the _WRITEALL item list and drops nCom == 2 before writing. The reason is that item 2 is the unit's address, and writing the source's number would readdress the target. The side effect is a partial write. I'd rather keep item 2 in the list and make sure its value is the target's own number. Hard-coding the exclusion is the approach the code already suggests, but it keeps the copy incomplete. I still need to check that the value prepared for item 2 in dicVal, which is built from the source's shown dictionary, is replaced with nTarget before it goes out. Otherwise the source's address would be written.

After a successful copy, the loop writes every listed item into _task.DataRD for the target. With item 2 now in the list, that loop would store the source's number. So I then force the target's item-2 key to (short)nTarget. A test should copy unit A to unit B and check two things: item 2 is part of the write and carries B's number, and DataRD for B item 2 equals B.